The class that holds an integer width and height has a name that says nothing about what it is. Because of that, files across the viewer each give it their own alias (OZCSize, CSize, Dimension, and in one UI file a local alias), and print code such as the paper information table uses the bare name directly. Readers have to look up the class to understand signatures like the paper-size lookups. The wanted outcome is a single descriptive name for this type, used the same way everywhere, with no change to how sizes are stored, copied or converted.

The paper information class keeps a parallel set of tables: m_type, m_size, names and trays. Every size in it is typed as zInZ, a class with two public ints, xGibQ for width and xHibQ for height, and two constructors. What the class name means is unclear, and the field names are not much better. AddPaperInformation stores a fresh copy of the caller's size, GetPaperSizeOfType and GetPaperSizeOfName return an empty zInZ when nothing matches, and the private TenMill2Pix passes a 0 x 0 size through unchanged and otherwise converts each side with the static int overload. None of that logic is the problem. The problem is that the type name tells a reader nothing.

The rest of the viewer has already tried to work around this locally. Print files alias it as OZCSize, the WPF rectangle helper aliases global::zInZ as CSize, the toolbar options alias it as Dimension, and one UI main file already calls it IntSize through a using alias. So the codebase has effectively agreed on what the thing is and only lacks a shared name. I want to rename the class itself to IntSize. It matches the existing IntPoint and IntArray naming and reuses the name one file already picked. Adding yet another alias in this file would only spread the inconsistency further.

I am keeping the scope narrow. The class body stays the same: the fields keep their names xGibQ and xHibQ, and both constructors keep the same parameters. Renaming the fields would touch every caller that reads width or height. That is a separate and much larger change, and mixing it in would make this one harder to review. In this file the work is mechanical. The array and default-size fields, the parameters of AddPaperInformation, AddDefaultPaper and GetPaperNameOfType, the return types of the four size getters and TenMill2Pix, and every constructor call all move to the new name.

The main trap is the UI file that declares "using IntSize = zInZ". Once the class is called IntSize, that alias no longer resolves to anything, so it has to be deleted rather than rewritten. The other aliases can stay and just point at the new name: OZCSize, CSize (including the global:: qualified one) and Dimension. That keeps those files' bodies untouched. Direct uses need the same edit in several places: the SVG writer's canvasSize, the document pages control's mDocSize and GetDocumentSize, the print options' report size accessors, the report's rounded-size methods, the toolbar icon size, and the print layout code that reads the page format's report size. Because the type is internal, nothing outside the assembly should depend on the old name. I still need to search for any string-based or reflection use of "zInZ" before I trust that.

Behavior should not move at all, and the edge cases are the ones the comments describe. An unknown paper type or name still yields an empty size, TenMill2Pix still maps 0 x 0 to 0 x 0 instead of converting it, and AddDefaultPaper still ignores its size argument. The copy in AddPaperInformation must still construct a new object, so that callers mutating their size afterwards do not change the table.

The first check is that the project compiles with no remaining reference to the old name. Beyond that, a small test on this class should pin down the behavior the rename must not disturb. It should add a paper, mutate the caller's size, and confirm the stored size is unchanged. It should confirm that GetPaperPixSizeOfType on an unknown type returns 0 x 0. And it should confirm that a known size converts each side through the static TenMill2Pix.